When an attachment's name reduces to nothing, ".", or "..", the attachment gets an empty file name and cannot be saved or embedded properly. A failure while stamping attachments into the PDF also leaves the output file and source PDF locked. Both should be handled cleanly.

Today `GetAttachmentFileName` takes the leaf of the name. It returns `String.Empty` for "." and "..", and an empty or null leaf passes straight through. A caller that joins this onto a folder path probably ends up pointing at the folder itself, so the save or embed fails. I want a usable fallback name, "attachment", for all three cases rather than an empty string. Callers that add a prefix to avoid duplicate names still need a look to confirm they behave well with this fixed name.

In the stamping block, the `PdfReader` and the output `FileStream` are opened first. If anything throws before `pdfStamper.Close()`, neither is released. That leaves `strfileOutput` locked. I wrap the stamper work in try/finally and close the stream and reader there. This mirrors the fix in the other PDF code. Closing them after the stamper has already closed them should be harmless, but that needs checking.

A test should cover each of the four fallback inputs (empty, null, ".", "..") and show that a forced stamping failure leaves the output file deletable.